The counters in the CSV cell check of CsvCoreHelper are named rowLen and colLen, which makes them read like lengths when they are really positions. Rename them so the loop reads clearly, and keep the same check and the same error message, including its row and column numbers.

Right now the loop reads lines with sr.ReadLine, splits each one, and checks every cell against re. The counters are a one-based row index called rowLen and a zero-based column index called colLen. When a cell matches, the method returns false with a message that uses rowLen and colLen + 1. Otherwise rowLen goes up after each line. The names suggest lengths, but the values are positions, so I'm renaming them to row and column. This matches the same naming cleanup going on in the PDF helper and the HTTP extensions.

This is a rename only. The starting value of 1, the increment after each line, the +1 when reporting the column, and the early return all stay exactly as they are. The existing comments already talk about "row" and "column", so they still fit. A test should check that a matching cell in the third column of the second line still gives "第2行第3列", and that a clean file still reaches the rewind step.